The number of driving-licence exams per level is written as a bare 3 in several places: the player's licence state array, save and load, the licence panel, and the panel tests. Changing the exam count means hunting down every copy, and a missed one would silently drop or misread grades. The count should be defined once and used everywhere.

Right now `Player.DriveLicenseState` is sized `[5, 3]`. The save loop writes columns 0 to 2, the load loop reads at most 3 grades per level, and `LicensePanel` iterates 3 times over its move, shot and real-fight exam list. The `LicensePanelTests` loops that fill `LEVEL_D` grades also hardcode `j < 3`. I want one constant, `Player.EXAMINATION_NUMBER`, to be the single source for that count. The array size, the save and load loops, the panel loop and the test loops can all refer to it. The load loop keeps its `j < states.Count` guard, so shorter stored arrays still work.

In `ExamTests`, the raw row index 4 becomes `(int)Driver.DriveLevel.LEVEL_D` so the row is named consistently. That should be checked to equal 4. The tests should keep filling every exam column for `LEVEL_D`. Their `grades` rows still hold 3 values, so they stay tied to the current count.